The form designer code does not build. It refers to a menu-strip type and a main-menu object type by names the compiler rejects. Menu strips and main menus should again be mapped to and rebuilt as their designer wrappers, with no change in behaviour.

This file maps a live component type to its designer wrapper: a menu strip becomes a CGBMenuStrip. It also switches on EGBObjectTypes, once to attach a MainMenu as DesignMainMenu and once to rebuild a CGBMainMenu when loading. Both switch arms use G_MAINMENUITEM. What those arms do (a whole MainMenu, then a CGBMainMenu) shows they mean the main menu itself, not an item in it. The enum member I need is probably G_MAINMENU, and I still need to check that it exists. The menu-strip test spells the type as beldaNor.MyMenuStrip. That qualified form probably fails to resolve. The file already imports beldaNor, so the short name MyMenuStrip is enough.

Other files are being fixed the same way: a dropped ecTools import and renamed enum values. So in this file this is a name-alignment fix, not a logic change. I keep the mapping and switch arms exactly as they are and only correct the names. The file should then compile. A check should confirm that a menu strip still gets a CGBMenuStrip, and that a saved main menu reloads as a CGBMainMenu.